The test helper that builds a fresh database has its own copy of the Schema.sql loading: create, switch to it, split on GO and run each batch. It can drift from how the program's start really makes the database. Tests should build their database exactly as the start does, so that schema loading is tested for real.

Program.CreateDataBase already does what the start needs. It connects to master with a SQL login and pooling off, makes pDataBase from Schema.sql batch by batch unless it exists, and returns whether it made it. It is Private Shared, though, so the test helper Db.Create cannot call it. That is why the helper carries its own regex split on GO and its own CREATE DATABASE and USE. If the program's batch handling changes, tests could still pass against a schema built a different way. The simplest fix is to make CreateDataBase Public. I prefer that to copying the splitting logic into a shared spot, because it keeps the start's code path as the only one.

The helper still drops the database first, since CreateDataBase skips one that exists. After the drop, the helper calls Start.Program.CreateDataBase with its server, name, user and password. Its Boolean result can be ignored there. A test should check that a dropped and recreated database comes out with the schema tables in place.